The end-to-end suite has no coverage for several player-facing flows. Nothing checks connecting to Facebook from the end-of-run screen and sharing the run, or that boosts bought on the server show up, double coins, count once and are consumed. Interstitial show and fail handling, the cheat guard on the runner, the fade-to-black overlay and the tutorial's final step are also untested. Regressions in any of these would reach players silently. I want scenario tests that drive the real game through these paths and assert what the player sees and what the server records.

The existing tests in this fixture already drive the game end to end. They launch to the home screen, start runs, send UI clicks, read private fields and call the server, as the tournament and Facebook share assertions using AskJson do. No other code file changes, so every helper I lean on has to exist already: ToHome, StartRun, Until, Send, Named, Field, Get, Frames, Launch, NewAccount, WebSignIn and Api. The gap is coverage, not behaviour. I write scenarios, not fixes, and each one asserts on observable state rather than internals wherever it can.

For Facebook, I finish a run by waiting for GameManager.state to reach EndGame, then click m_FacebookConnectButton. The button should disappear at once. The share manager from GST_StaticFunctions.GetShareManager should hold a pending evtFacebookShare, which should clear within a second, and FB.IsLoggedIn should be true. Checking that the event is set and then null tells me it was actually consumed, not merely never raised. I need System.Diagnostics for a Stopwatch in another test, so I add that using.

The boost scenario sets up server state first. A fresh account plays one game through StartGameAction and EndGameAction for 100 coins, then buys billz_x2. After a web sign-in and a new run, sprtBillz should show boost_billz, and picking up a coin should set lblCoins to "X2". Clicking BoostIcone twice must count only once in iNbUsedBoost, which is the double-tap edge case. After the run, the local list from GetAllBoughtBoost should be empty. The iBillz pref should climb above 50 once the reward lands, and a fresh SignInAction should report zero boosts, so the server agrees the boost is gone.

For interstitials, I enable the launch-page location through EncryptedPlayerPrefs and expect ShowInterstitial to return true. The end callback must not fire after 0.02 s but must fire by 0.04 s. I assume that matches the fake ad's load and close timing, which still needs a look. Then I set InterstitialAd.bFailLoads, the fake's failure switch, and show again with a null callback. The counter should still reach 2, so a failed load ends the earlier flow instead of hanging. The failure flag stays set after this test, so I should check whether the fake resets it between tests.

The cheat test steps PlayerLoop manually with short sleeps until AI_SplineFollower reports bIsCheating, bounded at 15 seconds. Then it asserts that the total distance stops growing over a further second of frames while the state stays Play. The guard should freeze the runner, not end the game.

FadeToBlack(0.5f, 0.5f, 0.5f) gets sampled at the midpoint of each phase. Alpha should be near 0.5 at 0.25 s, 1 at 0.75 s and 0.5 again at 1.25 s, compared to one decimal place to tolerate frame jitter, and the object should be gone by 1.55 s. For the tutorial, I mark bNeedTutorial, hide the pause button and drop a trigger box with an End step at the player's position. Within 0.05 s the flag should be 0 and goBtnPause back. After another 1.1 s the state should be Intro. These timings are tight, so if anything flakes, the frame budgets are the first place I look.